When a player logs out and someone else logs in on the main menu (for example after a guest demo session), the header keeps stale details. The motto, level line and custom map list should always reflect the player who is currently logged in.

Right now MainMenuHUD's Start fills the header from PlayerStatistics. It sets the motto only when one exists, so a player with no motto inherits the previous player's text. It also appends custom map names to customMapInputList.items without clearing them, and a comment warns this must run only once per component. Of the header, PrepareServerScreen only updates playerNameLabel from PhotonNetwork.player.name. The motto, level and map list are never refreshed after a second login. Start only runs once, so the next account sees the first account's header.

The code already holds all the header-filling logic in Start, so I'd rather have PrepareServerScreen call Start than duplicate it. For that to work, Start has to be safe to run again. It should set the motto to an empty string when there is none, and clear the popup items before adding maps. When there are no maps, the placeholder should still appear. The player name itself comes from PhotonNetwork.playerName, which MainMenuManager now sets at login. A test should log in as a guest, then as an account with a motto and maps, then as one without. Each time the motto, level and map list must match the current player with no leftovers.